The new-diagram menu control always hides its scroll bar when all the tiles fit, which makes the layout shift when content grows. Hosts also have no way to change the tile width after construction. We want an option to keep the scroll bar visible (empty) and a settable tile width that relayouts immediately.

Today the reset method that clears the scroll bar sets its Value and Maximum to 0 and unconditionally sets Visible to false, so whenever everything fits the bar disappears and the available width changes. The tile width lives in the private field buttonWidth, which Calculate and the drawing code probably read, but nothing outside the control can change it. I'll add a public AutoHideScrollbar property defaulting to true, so existing hosts behave as before, and have the reset set Visible to the negation of it rather than false. Other places that show or hide the bar should be checked so they respect the flag too.

For the width, a public ButtonWidth property whose setter assigns buttonWidth and then runs Calculate, UpdateScrollbars and Invalidate keeps the layout, the scroll range and the painted state in step. Zero or negative widths still need a look. Tests should check the bar stays visible with AutoHideScrollbar false and content that fits, and that changing ButtonWidth relayouts the tiles.